Several centre-zone and wall weapons misbehave in the rebuilt scene. The stake strikes once and then never again, even though it has three charges. The barrel holder cuts like a saw when it should explode. A crossbow mirrored onto the right wall turns the wrong way. The saw's and the rocket's tuning values are also out of line with the other weapons. Every weapon should keep working through its ammo and behave as it does in the original game, or later levels stall.

In this builder file, Stake() registers the stake's "attack" clip through AttackClip but attaches no animation event to it. Its sensors start the strike and let the body go. Once the stake returns, nothing clears the flag that marks the attack as ended, so it never re-arms after its first hit. I want the clip itself to do that: an event on "attack" at 2f that calls Reset. That ties re-arming to the moment the stake is visibly back in, rather than to a timer in code that could drift from the animation. I still need to confirm that Stake has a Reset method that clears the attack-ended flag. I also need to check that 2f falls within the clip's length, or the event never fires.

Two tuning values in this file are off. The saw's third Spinner argument is 1.5f, while the axe and barrel both use 2f. I am aligning it to 2f. The rocket passes 300f in the slot where the stake passes 200f. For the rocket I set it to 0f, which I expect to remove a push it should not have.

The barrel's explosion and the mirrored crossbow's rotation sign are handled elsewhere. The Saw summary has to stop claiming the barrel holder hits like a saw. Tests should pin down three things. The stake, fed the same touches three times, should end with m_ammo at zero. A crossbow on the right wall should have localScale.x of -1 and still fire a bolt. A barrel should damage every part within its radius and play its explosion sound.